In the async state machine `ServerBrowserItem._AddFavoriteServer_d__18`, the `__u__1` property treats its `TaskAwaiter<string>` field as an object reference. `TaskAwaiter<T>` is a struct held inline in the state machine. Reading it as a pointer, and writing it through the reference write barrier, misreads the field's bytes and can corrupt the state machine. The property should read and write the awaiter by value, the same way the other inline struct fields behave. Code that inspects or sets the awaiter of a pending favourite-server request then gets the real data.

Right now the getter works out the field address, reads a pointer-sized value from it, and returns null if that value is zero. Otherwise it wraps the value through `Il2CppObjectPool.Get`. The setter passes `Il2CppObjectBaseToPtr(value)` to `il2cpp_gc_wbarrier_set_field`. That path only fits reference-type fields. `__u__1` holds a `TaskAwaiter<string>`, which is a value type laid out inline. So the getter takes the first bytes of the awaiter's data as if they were an object address, and the setter puts a boxed object's pointer where struct data belongs. The same mistake appears in other state machines, such as `__t__builder` and `__u__1` in `_QueryRulesAsync_d__0` and `_CreateDemoUploadTask_d__28`. I'll apply the same pattern to each one.

For the getter I'll pass the field address to `il2cpp_value_box` with the awaiter class pointer from `Il2CppClassPointerStore`, then construct the wrapper from that boxed pointer. That gives a copy, so changing the returned object won't touch the state machine. For the setter I'll get the value size from `il2cpp_class_value_size` and copy the unboxed bytes of `value` over the field with `Buffer.MemoryCopy`. I'll use the computed size as both the destination and source length. The other fix the existing code seems to point to, keeping the write barrier but handing it the unboxed pointer, would still write a pointer instead of the struct's contents, so it doesn't work.

Edge cases: the getter never returns null any more, and a zeroed field now boxes as a default awaiter. The setter now requires a non-null value, because `Il2CppObjectBaseToPtrNotNull(value)` throws on null where the old setter accepted it. The raw copy skips the write barrier. Whether that matters for the task reference inside the awaiter still needs a look. A test should set an awaiter, read it back, and check that its underlying task matches. It should also check that the getter returns a non-null default when the field has never been set.